The quantity value that means "the whole stack" is called `All`. That reads like the Take All and Store All bulk actions, which work on whole inventories, not one stack. I want a clearer name that says the whole stack is meant, with click and drop behaviour kept exactly as it is.

The quantity enum now lives in the rules namespace with the members One, Half and Full. The comment there describes Full as the whole stack, and the old `Quantity.All` no longer exists. Two places in the click logic still compare against it. In the same-slot case, any quantity other than the whole stack goes to Take, and a whole-stack click returns `MovePlan.Nothing(null)`. In Drop, different kinds swap only when the quantity is the whole stack and `held.Amount == entering.Count`. Both comparisons just need to point at Full. I am renaming a member, so no logic changes.

Other callers probably pass this value too, such as trash requests and click handlers. They still need a look so nothing keeps the old name. Tests should pin down that the behaviour is unchanged. A full-quantity click on the source slot should yield an empty plan. A partial click on the source slot should still take items. A whole-stack drop onto a different kind should swap. A partial drop onto a different kind should do nothing.